When a load object is discarded while its asset bundle is still loading, the bundle's callback still runs on that object once the bundle arrives. A discarded object then acts on a load it no longer owns, which can corrupt its state or a later reload. Callbacks meant for a discarded load object should simply not run.

Today, discarding a load object clears `_m_bIsLoading`, `_m_bIsLoaded` and `_m_lLoadDoneDelegateList` and calls `_discard()`. But callbacks already handed to `loadAsset` are held elsewhere, so they still fire into the object. A bool "discarded" flag won't work, because the object can be reused and start a new load after discard. The stale callback would then pass the check. So I keep a discard counter, bump it in discard, and have the wrapper remember the count at wrap time. It calls through only if the count is unchanged.

The wrapper works from `_delegate.Target`. A null delegate, or one whose target is not a load object, passes through untouched. A lambda that only captures a load object will probably not be caught, because its target is a closure. `loadAsset` must wrap both `_delegate` and `_lateDelegate` up front. Tests should pin down three cases. Discarding before the bundle arrives means no call. No discard means a normal call. A reload after discard drops the old callback but runs the new one.